Inserting an item at a given index only places it correctly when the module is a slides module. For any other module type, the reorder runs against the slides ordering, so the new item lands in the wrong position and slide order gets disturbed. Insertion should respect the module's own type.

InsertItem adds the item with AddWithoutNotification. It then calls presentationItems.ReorderForPresentationByType with the presentation ID, a hard-coded "slides" string, item.Order and the target index. The doc comment even admits this: it reorders on "slides" whatever this module's Type is. So a module of another type reorders the slides list instead of its own. Its new item is not moved to the requested index, and unrelated slides may be shifted. The fix is to pass the module's Type property in place of the literal, and to update the summary comment to match. Nothing else in the method needs to change.

I still need to check that Type holds the same string values ReorderForPresentationByType expects, so that "slides" modules behave exactly as before. A test should insert into a non-slides module at a middle index and assert the item ends up there. It should also assert that the slides ordering stays untouched, and that slides insertion is unchanged.